Test code can only look up an active object by its exact name, so the start menu tests keep their own path-based lookup and click helpers. Lookups by a trailing path like "SetingPanel(Clone)/sound" should work from the shared test boot code, so every test suite uses one lookup.

Right now Boot.Find returns the first active object whose name equals the argument. That is ambiguous when several panels have children with the same name, such as "sound" or "Label". StartMenuTests works around this with a private At helper. It builds each object's path from the root through its parents and matches the end of that path. It also has its own PathOf and Click. I'd rather move that matching into Boot.Find than keep two lookups. Plain names still match, since a path ending in "/name" covers them, so calls like Boot.Find("inputItem") keep working.

I prefix both sides with "/" so the match only falls on segment boundaries, and "sound" does not match "xsound". PathOf recurses up to the root. It costs some string building per object, which is fine in tests. StartMenuTests then drops At, PathOf and Click and calls Boot.Find and Boot.Click directly. A test should pin down that a nested path selects the right child and that a partial segment does not match.